When the local helicopter becomes available only after the weapons HUD is enabled, selecting weapon 5 (the heat seeker) fails, because the heat seeker reference is still empty. The heat seeker lock-on sound also keeps playing after the target is lost or the player switches weapons. Both should behave correctly.

Today `UpdateHeatSeeker` calls `_heatSeeker.Readiness()` directly. It relies on `_heatSeeker` having been filled earlier, probably in `OnEnable`, as the matching comment in the other AimHUD suggests. If the helicopter spawns later, the field stays null and weapon 5 throws every frame. I'll fill the field lazily at the top of `UpdateHeatSeeker` from `LocalHelicopter.GetWeapons()`, looking at key 5 and casting to `HeatSeekerController`. A helicopter without slot 5 still leaves null. The caller presumably only runs this for weapon 5, but that guard needs a check. I'm not re-hooking on a helicopter-changed event, because the lazy lookup is local and mirrors what the other AimHUD gets in the same way.

Separately, `HeatSeekerAudio` never stops once `targetMark` is `Vector3.zero` or `_currentWeapon` isn't 5. I'll stop it after the mark loop, and only when it is playing. A test should cover a late-spawned helicopter with weapon 5 selected, and the audio going silent when the weapon is switched or the target is lost.